The V_1_3_3 configuration-phase illegal-packet tests still refer to Qi message types by short codes such as GRQ and EPT. The message-type enum now uses descriptive names, for example General_Request, End_Power_Transfer, Charge_Status, _8_bit_Received_Power and Renegotiate, so these test files need to use the new names to build and stay in step with the rest of the data model. The renaming must not change behaviour. Each test should still look for the same packet, check termination the same way, and show the same operator prompts.

This test looks up the tester's GRQ packet inside the capability phase. It calls GetExpectedPacketfromPhase with MsgType.GRQ and an occurrence of 1. If it finds the packet, it maps the index and timing onto step 1 and searches qIvalidationhelper.qIMsgs for the next MsgType.EPT that starts after the packet. If the phase is missing, it falls back to ValidateIllegalPacketsTermination, passing the message length from MsgType.GRQ.GetMsgLengthfromEnum(). The STAT1 StatusMessageElement is also keyed on MsgType.GRQ. The sibling tests for CHS, RP8 and NEGO have the same structure and are moving to the descriptive enum names as well, so the old short members are probably going away.

The change should be a straight substitution: GRQ becomes General_Request and EPT becomes End_Power_Transfer. I'll leave the logic and the user-facing strings alone. "Tester sent GRQ/cap data packet." and the coil-adjust prompt still use GRQ because that is the term operators know, and the comments can keep it for the same reason. I could add aliases to the enum so the old names still resolve, but two names for one value would make the codebase harder to follow. Updating the callers keeps one vocabulary.

The main risk is that the enum members map to different values or lengths than before. General_Request must carry the same header and the same GetMsgLengthfromEnum result as GRQ had, or the fallback termination check will quietly change. I still need to confirm that in the enum and its length attribute. I also need to search the rest of the project for any remaining GRQ or EPT references, since other files change too. A test should check that General_Request.GetMsgLengthfromEnum() returns the expected GRQ length. It should also check that a trace with a GRQ followed by an EPT still produces the same step-1 result and T_terminate timing.